Each remover routine stores the caught exception's message in a local string with an inconsistent and misleading name, such as `json`, `windowTitle`, `outp` or `t`. Use one clear, uniform name for that local across all removers, so the catch blocks read alike and the variable's purpose is obvious.

In `RemoveDrivers_HyperVInput` and `RemoveDrivers_HyperVKeyboard`, the catch block copies the exception into `ex`, writes `"" + ex.Message + ""` into a local named `json`, and calls `RemoverApply_Error`. The name suggests serialized data, but the string only holds the message. Sibling removers use other names for the same thing: `windowTitle`, `StatusLabel_Error_DetailsMessage`, `MyException_IncorrectOperationOfTheRemover`, `t`. I'm renaming all of them to `errorMessage`. It's a purely local rename. The declaration, the assignment and the behaviour stay as they are, including the accumulation in the floppy and Adaptec routines.

In `Services_MicrosoftiSCSIInitiatorService`, `errorMessage` already names the `Exception` and the string is `errorMessage2`. There the exception variable becomes `error` and the catch parameter becomes `ex`, so that `errorMessage` can take the string without a clash. There is nothing behavioural to test. A build would show whether any old name is still referenced. The remaining removers that aren't converted yet still need a look so the naming ends up uniform.